The host-built Menu scene offers only Design, Help and Back, so players cannot reach the Upgrade scene to buy machine grades or switch to the vintage machine. The menu should carry an Upgrade button that leads there, and the tutorial should use that same button.

Right now the Menu builder creates the title, the Design button at y 100, the Help button at y -100 and the Back button, all wired to MenuSceneController handlers. There is no upgrade entry. The tutorial menu works around this by building its own throwaway UpgradeButton with no target and no handler, only so it has something to keep locked. Now that an Upgrade scene exists, the real menu needs a real button. I'll build UpgradeButton in the same panel, wired to onUpgradeButtonClick on the menu controller, and store it in the upgradeButton field. I leave its localPosition at default, which probably puts it at the centre between Design and Help.

After that, the tutorial menu should reuse menu.upgradeButton rather than create a second copy, otherwise two buttons with the same name would share one spot. Tests should check that clicking UpgradeButton from Main's menu reaches "scene: Upgrade", and that the vintage UseButton path goes through the new-machine tutorial.